The list-like filter interface in the trading-center proxy lets callers test a value with IsDefault and reset it with SetCurrentAsDefault. It gives them no way to read or set the filter's chosen value, or to ask whether that value is still the default. Code driving these filters from .NET cannot inspect or change the selection, and it needs to.

ITC_ListLikeFilter currently declares only IsDefault at DispId 2, which takes a VARIANT, and SetCurrentAsDefault at DispId 4. DispIds 1 and 3 are unused. That gap probably means the COM server exposes a current-value property and a default-flag property that the managed declaration never described. Since this looks like a dispatch/dual interface, I should mirror what the server offers. That means Current at DispId 1 as a get/set object marshalled as UnmanagedType.Struct, matching how IsDefault already passes VARIANTs, and a read-only CurrentIsDefault bool at DispId 3. I won't invent a typed accessor per filter kind, because the value's type varies with the filter. One filter example is the ETM_FilterOrdersStates enum, where OS_ALL is the default.

Order matters too. If the interface is dual, vtable slots follow declaration order, so the members must sit in DispId order, Current first, then IsDefault, CurrentIsDefault, SetCurrentAsDefault. The doc comment on Current should say to read it only while CurrentIsDefault is false. A test should check that setting Current clears CurrentIsDefault and that SetCurrentAsDefault sets it again.